When a network request fails and the caller does not handle the error, the only trace is a log line, so the player sees nothing. This happens, for example, when a fast start is refused for lack of stamina. Unhandled errors should show the player a simple one-button popup with the error code.

Right now OnDefaultError only calls Debug.LogError with the request name, error code and message. Any caller whose OnError returns false, or any caller that is not prepared for a given code, leaves the player with no feedback. The stage select fast start is one case: the server refuses it when stamina runs out, and the screen does not take that error. So the fallback itself needs to be visible. I'll keep the log and add Popup.ShowPopup with the OneButton set on "Root Panel". The text is the localized "UI.Error.ErrorWithCode" string formatted with error.ErrorCode. I'm showing the code and not the raw message because it is stable and easy to report. I'll also update the delegate comment to describe the new default.

A side effect is that callers which return false after showing their own popup will now show two popups: the code popup first, then their own. The shop karat package limit and the cash transfer refusal both do this. I'll update those tests to expect the code popup first. A new test should cover a fast start with no stamina left. It should see exactly one popup carrying the not-enough-stamina code, confirm that pressing OK closes it, and check that the scene is still stage select.